The device list form has collected casts and conversions that do nothing and make it harder to read. The item lookup hands back a plain object, so every caller has to cast it back to the item struct. Enable flags are computed with roundabout true/false expressions. Strings get converted to strings again, and shorts are cast to int by hand. The companion IP entry control compares key presses against bare numbers. I want this code tidied so it says what it means, with no change to what the form or the IP control does.

Today `get_item` builds a `UPNP_ITEM` and returns it as `object`, so the struct is boxed on the way out. Each caller (`il_on_change_item`, the edit handler, the two action handlers that check `m_serial_num`, and `open_webpage`) unboxes it with an explicit `(UPNP_ITEM)` cast. Nothing in the method needs the `object` return type. The doc comment even says it returns the struct boxed as object, so callers cast it back. I'll declare the return type as `UPNP_ITEM`, remove the casts at every call site, and trim the comment to the part that still matters. Because the method is private, all its callers are in this class, and I'll search for any remaining ones there.

Switching from a boxed struct to a direct return doesn't change what callers get. Before, unboxing produced a copy. Now they get the returned value, which is also a copy. For a null or empty serial the method still returns the default struct without querying the control, and `m_serial_num` in that struct is still null. The comment needs to keep saying this, because that contract stays exactly the same.

In `update_detail_list`, the two reset actions are enabled with `(x==0)?false:true`. That expression is simply `x != 0`, so I'll write it that way for `m_factoryReset_enable` and `m_resetPwd_enable`. Any nonzero value, not only 1, still enables the action. That differs from `m_slink_adv_setting`, which checks `== 1`. I'll leave that difference alone because it belongs to a different flag.

The subnet comparison calls `ToString()` on `ip1`, `ip2` and `mask`. Judging by the `Split` calls that follow, these are already strings, so `ToString()` just returns the same instance and can go. It also wraps `Convert.ToInt16` in `(int)`, which is unnecessary because a short widens to int implicitly. Everything that matters stays put. The split limit of 4 still pushes extra dots into the last part, which fails to parse and ends up in the catch. The length check against 4 stays. `ToInt16` still throws on text it can't parse or on values outside the short range, so those cases go down the same path as before.

The IP entry control gets the same treatment. Its setter allocates `new string[5]` and then immediately replaces that array with the result of `Split`, and it calls `ToString()` on a string as well. I'll assign the split result directly. The key handler tests `(Int32)e.KeyChar` against 46 and 8. I'll compare against `'.'` and `'\b'` and rewrite the comment so it no longer needs the numbers explained. The behaviour stays as it was: a dot in the second box is swallowed, and Backspace on an empty second box moves focus to the first box.

Tests should show that nothing moves. `get_item` with null and with an empty string should return a default struct with null `m_serial_num` and should not touch the control. The two reset actions should be disabled for 0 and enabled for 1 and for some other nonzero value. The subnet comparison should give the same answers as before for matching and non-matching addresses, for input with too few parts, input with extra dots, non-numeric octets and octets too large for a short. For the IP control, a test should check that setting a dotted value fills both boxes, that a value without a dot leaves the second box empty, and that the dot and Backspace handling works as described.